The dialog for creating a new Vissim network works with the wrong file type. It builds target paths ending in ".vpd", suggests free names by looking for ".vpd" files, and strips a typed ".vpd" badly: "Net.vpd" turns into "Ne". Vissim networks are ".inpx" files, so the dialog should produce, suggest and recognise ".inpx" names. Confirming the dialog should copy the chosen template to the target path and report why if that fails. It should also remember the template, by the name shown in the list, and the folder for next time, so the same choice comes back preselected.

Today the dialog assumes a ".vpd" extension in three places. BuildTargetPath checks for a trailing ".vpd", ignoring case, and appends ".vpd" to the cleaned name. The free-name helper loops while a file named text + ".vpd" exists in the folder. The trimming step removes five characters from the end, but ".vpd" is only four long, so a typed "Net.vpd" loses its last real character and becomes "Ne". Switching to ".inpx", which is five characters, fixes both problems together: the constant 5 now matches the suffix it strips. I will make the check, the appended extension, the numbering probe and the comment examples all say ".inpx", so the three places stay consistent.

Template preselection compares template.Name with match.TargetName. The value I plan to write back under "NetworkTemplateName" is the DisplayName, because that is what the user sees and picks in the list. So the lookup has to compare against DisplayName too. Otherwise a remembered choice probably never matches, and the dialog falls back to the first template every time. The fallback chain stays the same: first match ignoring case, else the first template, else null, which GetStatusMessage reports as a missing template.

For the accept step I want one method that returns a bool and an out message, instead of putting the logic inline in OnOkClick. It runs GetStatusMessage first and stops if that returns a message. It then builds the target path and calls TemplateFiles.ExportTemplate with the selected template. Judging by that method's role, it checks the template and refuses to overwrite an existing file. I catch only IOException and UnauthorizedAccessException and pass the exception message back to the caller. Anything else is not an expected user-facing failure and should still surface. The registry writes and SetResultPath happen only after the copy succeeds, so a failed attempt leaves neither the remembered template nor the remembered folder changed. I store the folder as Path.GetDirectoryName of the final path rather than the raw text box value, so it is already normalised.

Other work follows from this. OnOkClick probably needs to call the new method, show the message on failure and close the dialog only on success; I still need to check how it is wired now. Callers that expected ".vpd" paths from GetResultPath need a look as well. Any stored "NetworkTemplateName" values that hold the old Name will simply fall back to the first template, which is acceptable.

Tests should pin down several cases. "Net.INPX" and "Net .inpx" both give "Net.inpx" in the chosen folder. "Net.vpd" now gives "Net.vpd.inpx". The name suggestion skips existing "Network.inpx" and "Network 2.inpx" to return "Network 3", and returns the base name unchanged when the folder does not exist. The remembered template is matched on DisplayName ignoring case. An export failure, such as an existing target, returns false with a message and leaves the registry untouched.